The operation record display settings dialog has fallen out of step with the shared UI and project code it relies on. It builds the table title style control with an older argument list. It reaches the global window's user list through a cast to one specific window class. Its group boxes ask for a paint style the group painter probably no longer offers. The dialog should build and behave as before against the current APIs: the title style editor works, the user-name column is sized to the longest configured user name, and the group boxes paint correctly. The set button should open a working settings form.

This dialog does three things that touch shared code. In its setup it creates a TableMultiFontControl from the title multi-language panel, the table string style and the use-multi-language checkbox. When it sizes the "用户名" column, it gets the global window, casts it with `as` to HmiGlobalWindow_V2, and reads the user names from GSysSet.UserPermits. When it wires events, it attaches a Paint handler to every group box (display item, sequence, table, search control, search by date, by period and by register) that calls GrpHelper.Paint with GroupStyle.TypeTransparent.

All three calls assume an older shape of the shared code. The TableMultiFontControl constructor now seems to take a fourth argument. GetGlobalWindow() probably returns a type that exposes GSysSet directly, so the cast is no longer needed. GroupStyle is probably no longer meant to be used with TypeTransparent. The designer file changes with this one for similar reasons: the title panel moves from the LabelTable data table type to StringDt, and both border style panels move from Line to Horizontal. The settings form opened by the set button also has to exist again, so the button and the settings command have something to open. All of this points to a dialog left behind after the shared controls moved on, not to a logic bug in the dialog itself.

For the style control I will pass null as the new fourth argument. This dialog has no extra control to hand over. I still need to check in TableMultiFontControl that null is accepted there and does not just move the failure to a NullReferenceException at runtime. For the user names, I will drop the cast and call GSysSet on the return value of GetGlobalWindow() directly. This also removes a quiet risk: with `as`, a window of a different type would have given null and then a crash inside the width calculation. The direct call relies on the compiler instead. The surrounding logic stays the same: it takes the widest name, adds 10 px, and widens the header. For the group boxes, GroupStyle.None is the choice that matches the rest of the dialog. I will apply it to all seven handlers so the dialog stays consistent. Mixing styles would look broken.

A different approach would be to keep the old calls by adding compatibility overloads or enum aliases in the shared code. I would rather not do that. It adds clutter to widely used helpers just to protect one dialog, and the designer file is already being moved to the current enum values.

Edge cases: with no users configured, the user-name enumeration is empty and the header should keep its default width. I need to confirm that the loop simply does nothing in that case. With the fourth argument null, turning use-multi-language on and off and switching the selected language must still raise SelectedLanguageChanged. That event updates languageIndex and refreshes dgvDisplayItem, and that wiring should stay as it is. GroupStyle.None may draw differently from the old transparent style, so the group boxes need a visual check against the form's background.

A test should check that the dialog opens on an existing project without exceptions. The title style control should load and save the title strings, and the language switch should redraw column 2. The user-name column width should follow the longest user name plus 10 px. Each group box should paint its frame and caption. The set button should open the settings form, and that form should round-trip the enable flag, the storage position and the file-naming mode.